The facility production popup spells every visibility toggle as SetActive(value: true) or SetActive(value: false), with the parameter named at the call site. Nearby code passes the flag positionally, so this popup reads differently from the rest of the project. Named arguments may also trip up any build toolchain or style check that expects plain positional calls. I want every such call in this class written positionally, with the popup behaving exactly as before. The Demolish button, the item info panels, the industry condition and the count slider should show and hide under the same conditions as now.

Throughout PopupFacility2, every GameObject.SetActive call names its parameter at the call site. That covers the Demolish button toggle driven by designFacility._canDemolish, the _infoOn/_infoOff swap when _selectedId is 0 or a production is chosen, the sale-price and _banAuction labels, the Condition block gated on production._needIndustry, and the early hide of the slider for facilities whose _type is not Alien. Logically each call is fine. The named form is just noise next to a one-argument method whose meaning is obvious from the method name.

The need is consistency, and possibly compatibility. The rest of the project seems to call SetActive positionally. A compiler setting, language level or lint rule that dislikes named arguments would hit this file alone. I can't confirm that a build actually fails on it, so I treat this mainly as a cleanup that makes the class match its neighbours.

I could collapse the if/else pairs into single calls that pass the condition directly, such as SetActive(designFacility._canDemolish). That would be tidier, but it mixes a behavioural-looking refactor into a mechanical one. Some fields are ints compared against 0, so I would have to rewrite the conditions, and that is exactly where a flipped boolean could slip in. The _banAuction branch also sets label text in one arm, so it can't be folded cleanly anyway. I'll keep every branch and every literal as it stands and only drop the "value:" prefix.

SetActive takes a single bool, so the positional and named forms bind to the same parameter and there is no overload ambiguity. The true/false literal at each call stays as it is. The early return after hiding the slider and the return after clearing _selectedItemId are untouched. The Demolish branches keep true for the _canDemolish arm and false otherwise. The ItemInfo label stays visible only when _salePrice is 0, and the ActionInfo label stays hidden only when _banAuction is 0. I'll search the class once more for any remaining "value:" occurrence so nothing is left half-converted. Other classes may use the same style, and they are worth a look separately, but this change stays within this file.

For verification, the class must compile cleanly under the project's normal build. A manual or play-mode check should confirm the same visibility in each case: no selection shows _infoOff, a selection shows _infoOn, a facility without _canDemolish has no Demolish button, and the Condition block appears only when _needIndustry is positive. The slider should stay hidden for non-Alien facilities.